The embedded HTTP server can be protected with a user name and an MD5 password hash taken from httpd.ini, but nothing checks that this works end to end. The request is to confirm that a request with the right password is served, while a wrong password or no credentials at all gets 401 Unauthorized. Along with this, the shared MD5 helper should return the hash as upper-case hex instead of lower-case, probably to match the format the rest of the project expects.

Today the server test fixture's `Start` builds its settings Hashtable with only the port, root and access log, so every test runs an open server. `Get` and `Status` create a bare `WebClient` with no credentials. To test authentication, I give `Start` optional `user` and `password` arguments. It puts them into `server.user` and `server.password` only when they are non-null, so existing tests keep their current setup. I also give `Get` and `Status` an optional `ICredentials` that is set on the `WebClient`. A null value leaves the client as it is now.

`WebClient` normally sends basic credentials only after the server answers with a challenge. So the test covers both a successful round trip and the server's 401 response. The new test writes `index.pte` with "ok" and starts the server with user "admin" and the stored hash of "secret". It then checks three things: the right password returns "ok", a wrong password gives Unauthorized, and no credentials also gives Unauthorized.

The stored hash in the test is lower-case, while `PWBin.MD5` is about to return upper-case. That only works if the server compares the two without regard to case or normalizes one side. I still need to check how the server does the comparison, and the test will show whether it does. For the helper itself, I switch the format from "x2" to "X2" and update the doc comment. The existing unit test becomes `Md5IsUpperCaseHexOfUtf8` and expects the upper-case digest of "abc". The `Reverse` assertion stays unchanged.